The jukebox playlist editor tests have two gaps. They check only the final saved order of songs, not the order right after adding the songs from the filtered list. They also never check what happens when someone tries to finalize a brand-new, empty, untitled playlist. I want both behaviours covered: the intermediate selection order, and the refusal message that keeps the user in the editor.

The existing ordering test adds every filtered song in the listed alphabetical order, Douce France (2) then La mer (1). It then removes Douce France, adds it again, and asserts only the persisted `anim_automate` row, whose sequence is { 1, 2 }. If adding songs put them in the wrong order, the removal step could hide it. So right after the two `clicAjouterQuestion` calls I'll assert that `InfoPCA.animationEnCoursDeCreation.listSequences[0].listQuestions` is { 2, 1 }, meaning insertion follows click order. Only after that comes the removal and re-add. This reads the in-memory animation being built instead of the database, which is the point.

The new test opens the editor through the existing `OuvrirEditeur` helper and calls `clicFinaliserAnimation` straight away, with no title and no content. Its name says untitled, but the dialog I expect is the content check, "Vous n'avez pas assez de contenus  (min 1)", with its double space kept exactly as the dialog renders it. That check probably runs before any title check, and I'll confirm that ordering in the editor code. The test must also pin that `partie.Scene` stays "JB_CreationPlayList", so a refused finalization never navigates away. No production code needs to change.